The protobuf serializer code for the lobby notification types (LobbyClosed, MemberJoined, MemberKicked, MemberLeft) and their Message envelopes is hard to read. Every local is named tmp___0, tmp___1 and so on, so it is unclear which value is a field, which is a sub-item token and which is a freshly read value. The comments explain the wire format well, but the code beside them does not match that clarity. I want these locals to have names that say what they hold, with exactly the same bytes written and the same read and merge behaviour, so the code is easier to review and maintain.

Each Write method copies a property into a local, such as obj.LobbyId, obj.Member, obj.NotificationId or obj.HostId. It then checks that local for null, where that applies, and passes it to WriteFieldHeader plus WriteString, WriteInt32 or a StartSubItem/Write/EndSubItem sequence. Each Read method does the reverse. It reads a string into a local and assigns it if the result is non-null. For nested messages it takes the existing obj.Body or obj.Member, opens a sub-item, merges into it with the nested Read, closes the sub-item and assigns the result back. All of these locals are named tmp___N. The number only shows declaration order, so in MemberJoined's Write, tmp___2 is a sub-item token and tmp___3 is the notification id. That makes the detailed comments harder to match to the code.

The fix is a pure rename, with names taken from what each value is. Field copies in Write get the camel-cased property name: lobbyId, memberId, member, body, notificationId, hostId. Values returned by reader.ReadString get a read prefix, readLobbyId and readMemberId. In Read this keeps the incoming value apart from the property it may overwrite. Every StartSubItem result becomes token, because its only role is to be handed back to the matching EndSubItem.

I am deliberately not restructuring anything. The Read paths keep the extra copy of the merged value into a tmp___2 or tmp___3 guard variable before the null check. Folding that copy away would change the code's shape, and this change should change names only. I also leave the type checks with ThrowUnexpectedSubtype, the field numbers, the wire types and the field order untouched. The comments depend on these. They describe header bytes 10, 16, 18, 24 and 34, the ascending field order in MemberLeft, and the fact that a null LobbyId writes nothing.

The main risk is a name collision. Switch sections in C# share one scope unless they have braces. The old numbering kept names unique across a whole Read, so I need to check that each new name appears only once per method. In MemberJoined's Read, readLobbyId, member, token and tmp___3 are all distinct. MemberKicked's Read uses readLobbyId and readMemberId. The envelope Reads use body, token and tmp___2. No new name may shadow obj, reader or writer. "body" and "member" differ from the Body and Member properties only in case, which is legal, but I should read each use to be sure it refers to the local.

No callers change, because only method-local names change and the method signatures stay the same. Several types, and their envelopes, repeat the same pattern, so I want every instance renamed the same way. Otherwise some methods would still read tmp___0 next to renamed ones. I should look over the rest of the file for any similar methods of the same kind that still need the same treatment.

Tests should confirm that the bytes do not change. Serializing each notification with known values should give the same output as before. That includes a NotificationId of 0 producing header 16 and then a 0 byte. A null LobbyId, MemberId or HostId should be omitted, and an empty string should be written with zero length. Round-tripping the Message envelopes should keep a null Body null. A payload that repeats field 1 in an envelope, or field 2 in MemberJoined, should still merge into one instance instead of replacing it. That check covers the renamed token and merge locals.